Saving the settings file crashes the application if the file can't be written, for example when it is locked, read-only, or the folder is not writable. Instead, the user should see a clear error message, and the program should keep running.

Right now the method first tries to delete the existing file, and a failure there is only written to the console. It then opens the path with File.CreateText, which truncates and writes UTF-8, and writes many key=value lines such as the "staturation=low" setting. Nothing catches an exception from CreateText or from the writes. A locked file, a read-only file or a denied directory therefore escapes this method, probably from a button click handler, and can take down the WinForms app. The existing comment even admits that an error here is not caught.

I'll wrap the whole using block in a try with a catch filtered to IOException and UnauthorizedAccessException, and show ex.Message in a MessageBox with an error icon. Those are the failures a user can actually cause and fix. A bare catch of Exception would also hide real bugs in the string-building code, so I'm not using one. The delete step keeps its console-only handling. If the failure happens mid-write, the file may be left truncated, because File.CreateText truncates it before any line is written. The comment needs updating to describe the new behaviour. A test should make the target read-only or hold it open exclusively, then confirm that the call returns without throwing and that an error is reported.